The lookup methods in the supplier-order manager wrap their single parameter (orderId, serialNumber) in a throwaway anonymous `condition` object and then filter on `condition.x`. This indirection adds nothing and makes the queries harder to read. The queries should filter on the parameters directly and keep returning the same results. This is part of a wider naming and readability cleanup across the BLL managers.

Two methods in this manager build `new { orderId }` or `new { serialNumber }` and then compare against the property inside the LINQ lambda. One method filters ListTable by OrderId and takes the first row by descending ProductGuid. The other joins TSendSupplierOrder with TSendSupplierOrderDetails on OrderId, filters by detail SerialNumber, and returns the master OrderId. The wrapper changes nothing. The lambda can capture the parameter itself, and Entity Framework treats a captured local the same as a captured member: both become a query parameter. So the generated SQL should be the same either way, just reached more simply.

I will drop the `condition` locals and reference `orderId` and `serialNumber` directly. I will leave the ordering, the FirstOrDefault defaults (null and 0), and the join shape alone. The other managers are getting similar renames of vague locals such as temp, result, and om, so this fits the same sweep. A test should confirm that a matching serial number still returns its master OrderId, that a missing one returns 0, and that the order lookup still returns the row with the highest ProductGuid.